The menu list view and the scrolling list component have awkward, misspelled or misleading names, and some code is noisier than it needs to be. The click handler is called "trriggerClickHandler". A scroll value is named "untowardScroll". A viewport transform is named as if it were the content. There are redundant casts and throwaway locals. I want these cleaned up so the code reads clearly, with no change in behaviour.

In MenuListView, the loops that show and hide rows cast each entry to IItemRenderer and then to MonoBehaviour. The items list probably already holds IItemRenderer, so the inner cast does nothing and only clutters the line. When the pool grows, each new renderer goes into a local, aIItemRenderer, that is used once. The private click callback is spelled trriggerClickHandler, which is a typo and does not say what it does. I'll rename it onRowClick and point addClickHandler's assignment to eTrigger.onClickHandler at the new name. The handler is private, but I still need to search the project for any string or reflection reference to the old name.

The scrolling list component has the same issues. Its Awake stores the "Viewport" child in a variable named scrollViewContent, although "Content" is found beneath it, so I'll call it viewport. Its pool-growth loop has the same one-use local. The value pushed to scrollBar.value and onScrollValueChange is called untowardScroll, which makes no sense; scrollBarValue says what it is, including the inverted form for the vertical axis. Every edit is a rename, an inlined expression or a dropped cast, so the arithmetic and order of calls stay as they are. To check, row activation, click dispatch and scroll-to-index should behave exactly as before on both axes.